The Office 2007 tab highlight and tab line drawing code is hard to follow. Its switches are grouped under names like "Horizontal Down", "VerticalRight" and "VerticalLeft", but the case labels use the positional orientation names (BottomLeft, RightTop, LeftBottom and so on). A reader has to work out which corner-based orientation belongs to which side before they can check the brush and gradient logic. The case labels should use the same side-based vocabulary as the surrounding sections. Rendering must stay exactly the same, and existing code that uses the current orientation names must keep compiling.

In the Office 2007 drawing code there are two switches on the tab orientation. The first picks colours, with a separate branch when `Office2007ColorTable.ColorSchemeResolved` is `Office2007ColorScheme.Black`. The second builds the bright and dark `LinearGradientBrush`es. Each switch is divided into regions for horizontal-down, vertical-right and vertical-left tabs. Inside those regions, though, the labels are `BottomLeft`/`BottomRight`, `RightTop`/`RightBottom` and `LeftTop`/`LeftBottom`. That mismatch is the whole problem: nothing is drawn wrong, but the code reads one way and is labelled another.

I don't want to rename the existing `TabOrientation` members, because that would break every caller that sets them. Renaming the regions to match the positional names would also be a poor fit, since the drawing logic really cares about which side the tabs sit on, not the corner. So the enum gains side-based aliases with the same underlying values. `HorizontalBottom` equals `BottomLeft`, and `HorizontalBottomFlippedImages` equals `BottomRight`. `VerticalRight` and `VerticalRightFlippedImages` map to `RightTop` and `RightBottom`, and `VerticalLeft` and `VerticalLeftFlippedImages` map to `LeftTop` and `LeftBottom`. Each side's second alignment is its flipped variant. These case labels then switch to the aliases.

Because the aliases share values with the originals, the compiled switches dispatch exactly as before. The main trap is that a switch can never list both an alias and its original. C# rejects duplicate case values, so each label has to be replaced, not added alongside. Another switch in the tabs code that swaps light and dark colours gets the same treatment, using `VerticalOnRight`, `VerticalOnLeft`, `HorizontalTop`, `LeftOutsideRotated` and `RightOutsideRotated`. Other switches on `TabOrientation` elsewhere in the project probably still use the old names. That is fine as long as none of them mixes the two spellings, but I still need to check that. Since `ToString` and reflection on these values may now return either name, anything that serializes or prints orientations also needs a look.

A test should check that each alias equals the orientation it stands for. For all six orientations covered here, in both the Black scheme and the other schemes, it should also check that the gradient direction and colour order match what the old labels produced. That would catch an alias bound to the wrong side or to the wrong alignment of a side.